The display-mode values in the Gui library have been cut down to a smaller, consistent set, and the other entity forms (branch office, organism, entity merge) have already moved to it. The bank form's code-behind still asks for the old modes it used for adding, editing and showing a saved record, so it no longer lines up with the library and other forms. It should use the current modes when it loads a bank, enters edit mode, saves, cancels or starts a new record. The behaviour users see should stay the same: a saved bank is shown locked and its tax ID cannot be changed.

Today the bank form's controller switches the whole form between two old display modes. It uses Gui.DisplayModes.UpdateProperty when a bank is loaded, after saving changes, after saving a new bank and when a cancel restores a saved bank. It uses Gui.DisplayModes.AddMode when editing starts on an existing bank and when the form is cleared for a new one. In the edit branch it also puts WinTextBoxNIF into UpdateProperty on its own, after the form-wide call. Each call sits between SuspendLayout and ResumeLayout so the form lays out once.

The need comes from the shared enum. The other forms are being moved off ReadOnly, Display, AllowEdit, EditForm and Edition and onto View and Edit, so UpdateProperty and AddMode probably no longer exist either. This file has to follow or it will not build. The same move touches other enums too, such as AgrupadoresTipos, TiposEntidadesBuscables, the grid cell types and Gui.EditionModes. This form does not seem to use any of those, but I should check.

My choice is to pass Gui.DisplayModes.Edit at every one of these call sites, including the one for the NIF box. The other forms suggest a split, with View for saved or after-save states and Edit for editing, and I did consider copying it. But UpdateProperty here was a different thing from ReadOnly in the branch form. In this form the locking of a saved bank never rested on the display mode alone. It rests on WinRoundPanel1.Enabled being set to False after load, save and cancel, and back to True for edit and new. It also rests on WinTextBoxNIF.Enabled being set to False for a saved bank, under the comment that the tax ID is shown but cannot be changed. All of those lines stay as they are, so they keep controlling what the user can touch. Using Edit everywhere keeps the styling the form had under UpdateProperty and AddMode. Switching to View would also change how fields look in states that users already know.

The edge cases are the transitions. After a save, the panel is disabled and the title is reset from WinTextBoxNombre. After a new bank is saved, WinMenuEliminarOficina is enabled. A cancel on an existing bank (IdEntidad not -1) reloads the data with CargarDataSetBancoEnControles before the mode changes. Clearing for a new record empties WinListViewMails and WinListViewOficinas first. None of that order changes. The NIF box is the sensitive case. In the edit branch its mode now matches the form's, so whether the NIF stays read-only there depends on WinTextBoxNIF.Enabled still being False from the load path. That needs a look, because if nothing else keeps the box disabled, the tax ID could become editable in edit mode.

Beyond this file, I need to search for any other use of UpdateProperty or AddMode across the solution. That includes designer files and any base form whose ChangeDisplayMode override reacts to specific values. A branch that checks for the old names would silently stop matching.

A test should open an existing bank and confirm that the panel is disabled and the NIF box is disabled. Then it should enter edit mode and confirm the panel is enabled while the NIF still cannot be changed. Next, save and confirm the form is locked again with the title updated. Then cancel on an existing bank and confirm the saved values come back. Finally, start a new bank and confirm the lists are empty, the panel is enabled, and after saving the office-delete menu becomes available.